When the price-adjustment formulas are applied to a price table's lines after new lines are appended, the line whose number equals the passed "max line number" is processed again even though it was already calculated. Its factor values are multiplied a second time (a 5 % loss factor already turned into 50 becomes 500) and its unit-price difference is reset. Only the lines numbered strictly after that value should be recalculated, so the last previously-processed line keeps its values and repeated runs do not compound the adjustments.

In UpdateCJGS every statement limits its work to a single price table (XLXSJGBMX_JGBID or XLXSJGBYZZ0_JGBID equal to :pJGBID) and to lines with a number of at least :maxXH. That covers the merges that scale a factor column by XLXSCLQD_JGBWSCB or XLXSCLQD_JGBHSCB, the update that adds one factor column into another when iXSLY and iFJSX are set, the reset of XLXSJGBMX_CJ to 0.0, the merge that builds the source from XLXSJGBMX joined to XLXSJGBYZZ0, the merges that multiply factors by XLXSJGBMX_CJ/100.0, and the final update that combines the iZZS, iSCDF, iGJ, iZJF, iPTF, iQTSH and iFXYL columns.

The problem is what maxXH means. The caller passes the highest line number that was already calculated, and everything after it is new. With the inclusive comparison the line numbered maxXH goes through the whole chain again. Because most of these steps multiply a column in place, running them a second time is not harmless. A factor that has already been turned from a percentage into an amount gets multiplied by the cost again, and XLXSJGBMX_CJ for that line is set to zero and rebuilt. Running the routine again therefore keeps damaging the last old line.

My fix is to make the bound exclusive, turning each >= :maxXH into > :maxXH, in every statement of this routine. The comparison has to change everywhere together. If I changed only some of them, the line at maxXH could have CJ reset but not rebuilt, or have one factor scaled and another left alone, and that is worse than the present behaviour. The other option the code suggests is to keep >= and have callers pass maxXH + 1. I don't want that. The parameter's name and the neighbouring ReCalcWSJG test, which talks about lines "after maxXH", both point to the "last processed line" meaning, and changing every caller spreads the fix around instead of making this routine match that meaning.

There are edge cases. When nothing has been processed yet, callers probably pass 0. With > 0 that still covers every line, as long as line numbers start at 1, which I should confirm. I also need to check each caller of UpdateCJGS. Any caller that currently passes the number of the first new line, rather than the last old one, would start skipping a line after this change. Those call sites need a look, and if any exist I adjust them. The parameter binding for pJGBID and maxXH and the dberp.ExecSQL calls stay as they are.

The test should set up a table with two lines that share the same product and are both marked WSJJ 200 and CJ 100. Line 1 has already been recalculated, with YZZ12 at 50 (1000 × 5 %), and line 2 is new with the raw 5. A JZ12 loss factor is registered with a formula containing WSCB, and a material list costs 1000. After UpdateCJGS is called with maxXH = 1, both rows should read YZZ12 = 50 and CJ = 100. That checks two things. Line 1 is neither multiplied again nor has its CJ cleared, and line 2 is still processed, so the bound excludes maxXH itself without leaving out the lines after it.